The level generation code and its collaborators carry several misspelled or misleading identifiers: CreatLevel, CreatPts, PutPesetPathAndElement, a local named ElementPos that shadows a type name, and elsewhere names like ShowHintCoroutin, Colllect, nchaCount, info, and Const.name for the list of guest names. These typos make the code harder to search, read and extend, and Const.name is easy to confuse with an object's name. I want these identifiers spelled correctly and named for what they hold, with no change in game behaviour.

LevelGenerator calls maze.CreatPts() to build its point grid, exposes CreatLevel() to GameManager, and routes both the reset path and the early-level branch (level <= 4) through PutPesetPathAndElement. Inside that method the local list of tutorial element positions is named ElementPos, which is capitalised like a type. ElementPos also collides with an actual ElementPos type that Maze.PutElement takes as a list argument, so the local reads confusingly. None of this is a functional bug, just naming debt that spreads because callers must repeat the typos.

I'll do a pure rename: CreatePts, CreateLevel, PutPresetPathAndElement, and a lowerCamel elementPos local. Since these are public or cross-file names, every call site has to move together. Maze's method definition changes, and GameManager's two CreateLevel calls change. While there, I'll fix the neighbouring names too: the hint coroutine field becomes showHintCoroutine, Colllect becomes Collect on the collect-effect controller, nchaCount becomes checkTimesLeft, and the local info in the difficulty formulas becomes difficulty. Const.name becomes guestNames because "name" says nothing and reads like a built-in property. The Collect rename means the controller's definition has to change too, and I still need to check that.

Logic must stay identical: the formulas, the loop counts and the branch conditions keep their values. The existing JobTests check already asserts that the finish comment's speaker comes from the guest-name list. That test has to reference Const.guestNames so it still pins down the win-comment format after the rename. I'll also look for any scene or serialized references to the old method names, for example UnityEvents wired to CreatLevel, and update them if any exist.